The Enemy class has misleading local names. In PushAway, the averaged position of the other enemies is spelled "centoid". In the wave-based type selection, each random pick is named denom3, denom4, denomd and so on, which suggests a denominator when it is really a random choice. These names make the spawn logic harder to read and review. The related names elsewhere (a misspelled pickup parameter, cryptic pulse fields) should be cleaned up the same way. Behaviour must stay exactly as it is. This is purely a readability fix.

PushAway sums the positions of every other Enemy found by FindObjectsOfType, skipping itself. It counts them in denominator and, when that count is above zero, divides to get the average position. It then moves this enemy away from that point along the normalized difference, scaled by Time.deltaTime and m_pushSpeed. The local holding that sum and then the average is spelled "centoid". The code works, but the name reads like a typo of centroid, and anyone searching for "centroid" will not find it.

The wave switch has a subtler problem. Each case draws Random.Range with integer bounds and branches on the result to set m_type. The locals are called denom3, denom4, denom7, denom8, denom9, denom10 and denomd. They have nothing to do with a denominator; they are a random choice among a few enemy types. I suspect the name was carried over by analogy with the real denominator in PushAway, and that makes the two look related when they are not. I'll call them choice3 through choice10 and choiceDefault. The number suffix stays because every case declares its local in the same switch scope, and C# does not allow the same name to be declared twice there. A single shared name would need braces around each case, a larger edit to the structure than I want for a rename.

I'll also leave the branching itself alone. Cases 3, 4, 7, 9 and 10 draw from (0, 2). Case 8 draws from (0, 3), and the default draws from (0, 4) with a final else for Firing. Cases 7 and 8 then override the result with Saucer when Random.Range(0, 8) returns 0. I could fold these into arrays or a lookup, and the repetition invites it. But that would change the order of Random calls and mix a rename with a restructure, and the whole point here is zero behavioural change. The existing comments about exclusive upper bounds and the one-in-eight Saucer stay accurate under the new names.

The same cleanup is needed in two other places. GM.AddPickup has a parameter spelled moveAmout; it is only passed through to Pickup.Spawn, so inside the method body the rename to moveAmount touches only that call. C# allows named arguments, so it is worth checking whether any caller passes it by name, which would break. In imagePulse, m_a and m_f become m_amplitude and m_frequency, and the local "diff" becomes brightness, since it is the grey value fed into the Color. These are private fields on a MonoBehaviour. If any scene or prefab stored values for them, those values would be lost on rename. They are not marked for serialization, so probably none are, but the assets still need a look. Public Enemy fields such as m_pushSpeed are untouched, so inspector data there is unaffected.

The edge cases I care about are scoping and reads of the old names. Each choiceN is only read inside its own case. centroid has to replace centoid in the accumulation, the division and the difference alike, or the build fails. Missing one would be caught by the compiler, not at runtime.

A test only needs to pin down that nothing moved. PushAway should produce the same displacement for a fixed set of enemy positions, including the single-enemy case where denominator stays zero and the position is unchanged. With a seeded Random.InitState, each wave should yield the same sequence of m_type values as before.